Code that was written against the SAP Business One company object, and is being ported onto WMSConnection, fails to compile because some members it expects are missing. These include Connection, Database, WMSCompany, a server-type value, and ExecuteNonQuery spelled with a capital Q. These callers should build against the connection without each one having to be rewritten.

WMSConnection already stands in for the company and its DI connection by returning itself through SBODataBase, SboConnection and DiServerConnection. It only offers ExecuteNonquery, spelled with a lowercase q, which forwards to ExecuteQuery. The callers being brought over also reach the connection as Connection, Database or WMSCompany, ask for a DB server type, and call ExecuteNonQuery. I'll follow the existing pattern and add more self-returning properties. I'll add ExecuteNonQuery as a thin forward to ExecuteNonquery rather than rename it, because existing callers of the old spelling keep working that way. The overload that takes parameters keeps only the lowercase spelling.

ServerType has to match the SAPDBServerType enum being introduced alongside this. It yields dst_HANADB when IsHana is true and dst_POSTGRESQL otherwise, so it never reports dst_MSSQL2017. I still need to check that every non-HANA backend really is PostgreSQL. A test should confirm that both IsHana states map correctly and that ExecuteNonQuery runs the statement the same way ExecuteNonquery does.